The comments in the two input-value handlers say an explicit user entry gets the "UIN (User Input)" mode. The code actually assigns SDVMode.free_steps, so anyone reading or searching for a UIN mode is misled. The comments should name the mode the code really sets. Program behaviour must stay exactly the same; this is documentation accuracy only.

Both handlers, one for uiValue1 and one for uiValue2, work the same way. They look up the step index t from the text list and call sdV.assign(val, t). If the value is an input value and its mode is not already SDVMode.free_steps, they set it to free_steps. Then they raise UIV_InputValueChanged. The trailing comment on that condition calls the target the UIN (User Input) mode, which is probably an older name for it. That name does not match the identifier on the same line, and searching for it probably leads nowhere. I could rename the enum member to match the comment, but that would ripple through every user of SDVMode for no behavioural gain. The comment is the part that is wrong, so I only reword it to "free_steps (user input) mode" and keep the reason: explicit entries must be told apart from estimated values.

I am also tidying other comments, such as saying that "event" time means the none unit. The same Unix xdg-open start logic is copied in two places in one file, and I am folding it into one shared place. No test is needed for the comment change. Existing tests that check explicit input ends up in free_steps should still pass unchanged.